The test classes for files, the engine and the workspace each carry their own copy of the same helpers. Each one starts a workspace the way MStart does, calls private workspace routines by reflection, runs a timer that clicks message-box buttons, writes word list files and cleans up temporary folders. The copies have drifted apart: they write word lists in different encodings and decide differently which dialogs to answer. The files tests should use the shared test support, so the workspace start, word list format, message handling and cleanup are the same across all test classes.

Today FilesTests keeps its own workspace setup. Its private StartWorkspace sets [Global].BlockWorksheetSettingsSave to False, creates the splash and the workspace through MStart, shows both, pumps events, creates the temp folder and remembers the workspace in m_objWorkspace. A shared Run takes the workspace and invokes a non-public FWorkspace method by reflection. AnswerOK starts a 100 ms timer that clicks any OK button outside FOptions and increments m_intMessages. NewWorksheet builds word list XML by hand with a StringBuilder and File.WriteAllText. Dispose disposes the workspace, deletes the word list file and deletes the folder.

EngineTests and WorkspaceTests carry near-copies of the same code. The variations are small but real: EngineTests answers only modal forms and records their titles, WorkspaceTests answers No, and EngineTests writes word lists with an XmlTextWriter in Unicode the way the wizard does, while FilesTests writes a bare UTF-8 string. With the common module in place, FilesTests should stop duplicating it.

In FilesTests, the folder field comes from TempFolder(), which already creates the directory, so StartWorkspace no longer has to. The BlockWorksheetSettingsSave reset moves into a constructor, because the shared StartWorkspace only starts the workspace. NewWorksheet keeps its clue convention of the word followed by "?" by passing "word|word?" items to WriteWordList. The test file now matches the wizard's format instead of a hand-rolled one. That is the more honest input for SelectDataFile. The calls become Run("OpenActivity", strFile) and Run("CloseActivity"), so the shared Run probably targets MStart.Workspace. I need to confirm that before relying on it.

For the message timer, the foreign-file test switches from AnswerOK to AnswerMessages("OK", lstMessages) and asserts a count of 1 on a local list instead of the instance counter. The local list is tighter anyway, because nothing earlier in the test can leak into the count. The old helper deliberately skipped FOptions, whose own OK button must not be pressed behind the test's back. EngineTests filtered on frm.Modal instead. I need to check that the shared answerer still leaves FOptions alone, because the defaults test drives FOptions through frm.btnOK itself. The test still disposes the returned timer right after OpenActivity, which stops further clicking. Any timers the module keeps should still be cleaned up at the end.

Dispose collapses to CleanUp(m_strWordList, m_strFolder) followed by the flag reset. The old code disposed the workspace explicitly. CleanUp probably disposes MStart.Workspace and the timers, but I should verify that it does, and that it tolerates a Nothing word list path for tests that never call NewWorksheet. Otherwise workspaces could pile up across tests. The word list still goes into AppSettings.WordListsFolder, so deleting it there still matters.

The existing assertions are the check. The round-trip test must still open the saved worksheet as a different activity object. Opening the other-program file must still produce exactly one OK message, leave the tab count unchanged and create no activity. The defaults test must still leave no defaults file after both CloseActivity calls. If these pass in the same run as EngineTests and WorkspaceTests, the shared setup is behaving the same for all three classes.